The serializer keeps its own private routine for finding the generic arguments of an interface such as IList<> or IDictionary<,> on a property type. The project already has a shared type helper that does the same lookup. I want the serializer to use that shared helper and drop its copy, so the lookup lives in one place. List element types and dictionary value types must resolve exactly as they do today.

Today, when a property type implements non-generic IList or IDictionary and is itself generic, the serializer calls GetGenericInterfaceArgument. That routine walks type.GetInterfaces(), takes the first generic interface whose definition matches, and returns the argument at the given index: 0 for IList<>, 1 for IDictionary<,>. If nothing matches it returns null, and the code after it falls back to the first generic base class. DorroRio.Extensions.TypeExtensions.GetGenericInterfaceArgumentTypes already does this lookup but returns the whole argument array. So I call it, index the result with ?[0] and ?[1], and delete the private method.

I still need to confirm that the shared helper returns null, not an empty array, when no interface matches. An empty array would make the index throw, where today the code yields null and reaches the fallback. It should also pick the first matching interface, as the old loop did, so types that implement the interface more than once resolve the same way. A test should check that List<T> and Dictionary<K,V> properties still give T and V. It should also check that a non-generic subclass such as a class deriving from List<Row> still ends up with Row through the base-class path.